The Grids settings panel is not usable. Its label-order and location drop-downs have nothing in them. The default grid spacing conversion has no converter to work with. Typing an invalid value into one of its text boxes is not tracked as a binding error. Opening a different project, or reloading the current one, leaves the panel showing the old model's values. I want the panel set up completely when it is created. It should offer the label styles and locations, catch view validation errors and re-read the model whenever the project's model changes. It should also build against the current renderer and report-context APIs.

GridsSettingsPanel declares get-only collections: VerticalLabelOrderAndTypes, HorizontalLabelOrderAndTypes, AllVerticalLocations and AllHorizontalLocations. It has no constructor, so nothing ever fills them. The same goes for _bindingErrors and _lengthConverter. The default-value helper calls _lengthConverter.Convert with the project's DimensionStructure unit, and with no converter assigned that call cannot work. Nothing subscribes to the project context either. A method that reacts to a model change (OnModelChanged) is probably already in the class, but it is never wired, so a newly opened or reloaded model never reaches the panel. The same is true of the view's validation: TextBox_OnValidationError is probably already written, but no one attaches it to anything.

I'll add a constructor that takes the lazy GridsSettingsData view and the service container. It passes the localized "Grids" title to the base, fills every collection, creates the error set and the LengthConverter, and subscribes to Services.ProjectContext.ModelChanged. The vertical and horizontal label lists need the same five choices: letters ascending and descending, numbers ascending and descending, and numbers from zero. A small static iterator yields them once, and each collection is built from its own call. That keeps the two combo boxes from sharing item instances, so selecting in one cannot disturb the other. The location lists are short and fixed, Top/Bottom and Left/Right with localized labels, so I'll fill them inline.

The validation hook cannot go in the constructor, because the view is lazy and does not exist yet. Forcing it there would make the whole UI get built just to set up the panel. Overriding OnViewInitialized is the right place: I call the base first, then subscribe BindingValidationOccurred on the view to TextBox_OnValidationError. The hook should then attach once, at the point the view actually exists. The ModelChanged subscription is never undone. The panel probably lives as long as the project context, but if panels get recreated, the handler would keep older instances alive. That is worth checking.

While I'm in this file I also need to bring it in line with API changes around it. The grid refresh after relabelling, and RefreshGridsWithModelAndSelectionQueries, call Services.Renderer.RefreshModel(true, true, true). I'll replace that with RenderView(true, true, true) on the renderer cast to CustomEntities.ViewportRenderer, the way other editor tools now cast to ViewportRenderer. The cast assumes the service always hands back that concrete renderer; if it doesn't, this throws. InitializeViewModel gets its validator properties from Project.Model.mos(), a method whose name says nothing; CreateReportContext() should replace it. Once those are in, several imports look unused: bx, eb, the generated WPF controls, Reporting.Core, the unit-conversion and Wall.Core.Units namespaces, the validators and the view-model controls. The build will tell me if any of them is still needed.

Other places probably still call RefreshModel or mos() and need the same treatment. The editor tools are already being moved over to the newer renderer and selection APIs.

For tests, I'd pin down that both label collections have exactly five entries in the given order with the listed captions. Each location collection should have its two values. Constructing the panel should leave _lengthConverter usable, so the default-value conversion returns a value in the project's unit. Raising ModelChanged should make the panel re-read the new model. A binding validation event from the view, once it is initialized, should reach TextBox_OnValidationError and update _bindingErrors. Relabelling grid lines should trigger a render of the view.